Customs office code properties (CustomsOfficeCode, CustomsOfficeRevisedCode, CustomsOfficePreviousCode and their counterparts) are meant to accept exactly 2, 5 or 8 digits. Validation currently rejects valid 5- and 8-digit codes, and the pattern does not clearly state that it is a whole-value match. Commodity codes (2, 4, 6 or 8–10 digits) have the same problem. Every listed length should validate, anything else such as 6 digits for an office code should fail, and the rule should read the same in every generated model.

The RegularExpression attribute on these properties holds the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand DataAnnotations, the attribute runs a single Match and accepts the value only if that match starts at index 0 and covers the whole string. With an unanchored alternation the engine takes the first branch that matches. For "12345678" it stops after "12", the match is too short, and the value is rejected. So only 2-digit codes pass, and the 5- and 8-digit codes the descriptions call for fail. Other consumers of the pattern text, such as client-side or schema checks, may not anchor at all. That would flip the error and let longer strings through. That part is inference, and I still need to confirm it.

My fix is to wrap the alternation in a non-capturing group and anchor it: ^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$. The anchors force backtracking into the later branches, so all three lengths match. The pattern also says what it means without relying on the attribute's own full-length check. I keep the character classes and lengths as they are. The non-capturing group keeps $ applying to every branch, not only the last one.

The same bare pattern is copied across many model versions (v1_5_1 through v1_10_0, plus the RWPreliminary type). The commodity-code pattern \d{2}|\d{4}|\d{6}|\d{8,10} has the same flaw, so I apply the same fix everywhere for consistency. Tests should show that 2-, 5- and 8-digit codes pass and that 1, 3, 6 and 9 digits or non-digits fail. A comment in one file already expects "123456" to fail, and that should still hold. Commodity codes need checks for 4, 6, 8 and 10 digits passing and 3 or 11 failing. Null and empty values should behave as they do today.